The P/Invoke declarations for airpcap.dll, wpcap.dll and kernel32 in the RalnoVan.Capture interop class name every parameter p0, p1, p2 and so on. Anyone calling these externs, or checking them against the native AirPcap and WinPcap headers, has to guess which argument is the adapter handle, which is the error buffer and which is the snap length or timeout. The parameters should carry descriptive names that match their native meaning, so call sites read clearly and mismatches are easy to spot. Signatures, types, entry points and marshalling must stay exactly as they are.

Every extern in this interop class that takes parameters, except LoadLibrary, currently uses positional placeholder names. AirpcapOpen takes p0 and p1, PcapOpen takes p0 through p5, and PcapNextEx takes p0 with two ref IntPtrs p1 and p2. The types are right and the EntryPoint strings bind to the right native exports, but nothing in the signatures says what each argument means. Reading PcapOpenLive(string, int, short, short, StringBuilder), the two shorts could be the promiscuous flag and the timeout in either order. That is easy to get wrong at a call site and hard to catch in review.

I want to rename parameters only. In C# a parameter name is not part of the P/Invoke binding. Marshalling depends on the types, the ref modifiers, CharSet, ExactSpelling, SetLastError and EntryPoint, and I leave all of those alone. So the native calls behave the same after the rename. The one way a caller can notice is through named arguments. If any call site in the project uses something like p1: buffer, it stops compiling. These members are internal, except PcapFindAllDevs, which is private, so that check stays inside this assembly. I still need to search for it rather than assume it never happens.

For the names I follow the native API roles. Functions that take the AirPcap handle get adapterHandle, and those that take a pcap_t get pcapHandle. Every StringBuilder filled on failure becomes errorBuffer. The dump functions other than PcapDumpOpen take dumper. PcapNextEx and PcapDump get header and data, and the device-list functions get deviceList. The two-short signatures are the tricky part. For PcapOpenLive I use promiscuous and timeoutMilliseconds, in that order. For PcapOpen I use flags, readTimeout and authentication before errorBuffer. AirpcapConvertFrequencyToChannel takes frequency, then channel and band as its two ref outputs, and AirpcapConvertChannelToFrequency goes the other way. For PcapPerror the StringBuilder becomes prefix, because in the native function that argument is the message prefix, not an output buffer. WaitForSingleObject gets handle and milliseconds. I leave PcapLibVersion and LoadLibrary alone, since the first has no parameters and the second already has a meaningful name.

An alternative would be to wrap these externs in typed helper methods and leave the raw declarations as they are. That adds a layer and a second surface to keep in sync, while the real problem is only that the names are unreadable. Renaming in place fixes readability where people actually look, and keeps the set of declarations exactly the same.

At the same time I am tidying AirpcapDevice. It is split into two partial declarations of the same class, one after the other, in what appears to be the same file. I merge them into one plain class so the device list code and the LinkType80211PlusRadio constant sit together. Nothing changes in behaviour there either. It just removes the partial keyword and the second namespace block, and I should confirm that no other partial part of AirpcapDevice exists elsewhere before dropping the keyword.

There is little behaviour to pin down with tests, since the compiled marshalling does not change. The useful check is that the project still builds, which catches any named-argument call site. An existing smoke path that opens an adapter, reads a frame with PcapNextEx and writes it through PcapDumpOpen and PcapDump would confirm at runtime that the bindings still resolve, given a machine with the native libraries installed.